The encryption-type dropdown on the connection settings screens is named ComboSSLTyle, a typo that makes the code harder to search and read. Every reference, including the doc comment that describes the item order, should use the correct spelling, ComboSSLType, with no change in how the screens behave.

This code loads the profile into the form. It sets the dropdown's SelectedIndex to 1 when useSSL is set, to 2 when useStartTLS is set, and to 0 otherwise. On save it derives both flags back from that index. All of this goes through a control named ComboSSLTyle. The name is simply a misspelling. I am renaming it everywhere rather than adding an alias, because a second name would keep the typo alive. The control's name is probably declared in the XAML markup, so that declaration has to change too, or the generated field will not match and the build breaks.

Another class also references the control. It sets index 2 and toggles IsReadOnly while the server lock is on, and its EncryptChannel comment names the control, so both need the same spelling fix. After that I will search the whole project for any leftover ComboSSLTyle. Nothing about behaviour changes: the index-to-flag mapping and the SSL-wins ordering stay as they are. A test, or just a clean build, only needs to confirm that loading a profile with useStartTLS selects index 2, and that saving with index 1 sets useSSL.